Several test fixtures that derive from MainFixture each look up the main window's text box ("txtBox") and the document tab control ("tabctrlCatalog") on their own, as fields, properties, locals or inline Get calls. The copies are redundant and can drift apart. Every test should reach these two controls in one shared, consistent way.

FinderTests keeps a private TextBox field, box. StartWithText assigns it after Start() with Get<TextBox>(main, "txtBox"), then uses it for setup, for AssertSelected and in later tests. WindowTests and DocumentTests each declare their own Box property. DocsTests and DocumentTests each declare a Tabs property. StartTests uses a local, and DocsTests and StartTests also call Get<TextBox>(main, "txtBox") inline. All of these do the same lookup by control name, so the base class is the natural place for it. I'll add protected Box and Tabs properties to MainFixture and delete the per-class copies.

I prefer a property to a cached field because a field holds the instance from whatever main existed when it was set. A property resolves against the current main on every access, which still works after a restart. In FinderTests this means dropping the field and its assignment and renaming each box use to Box. The behaviour should stay the same. The existing assertions on SelectionStart and SelectionLength, and the tab and text checks elsewhere, should still pass. No new test is needed beyond confirming that every fixture still compiles against the shared members.